The block that auto-fills the read/write table and then caches its address is hard to follow. The ranges are named rngAutoFill_2 and rngAutoFill_3, which say nothing about what they hold. The cache entry is called tblOptions, and the workbook variable is misspelled "wookbook". I'd like these locals renamed so the intent is obvious to the next person who touches this code. Nothing the code does should change.

Today the method builds a range covering the last data column, from colAddressIndex down to lastRowAddrIndex, and calls it rngAutoFill_2. It then spans from rngAutoFillSource to that column to get the full table area, called rngAutoFill_3. When totalColCount is greater than 1, it auto-fills the source into that area with xlFillDefault. After that it builds a cache object through createTableAddress and stores that area's address as TableRangeAddress with TableType READWRITE. Finally it takes the workbook from _sheet.Parent and passes everything to SetTableAddressCache. The numbered names hide the fact that one range is the last column and the other is the whole table. tblOptions hides that the object is what goes into the table address cache, and "wookbook" is simply a typo.

I'll rename them to rngLastColumn, rngTable, tableCache and workbook. Every use has to follow: the get_Range call, the AutoFill target, the get_Address for TableRangeAddress, and the SetTableAddressCache arguments. All of these are locals, so nothing outside the method depends on the names, and I'll leave the region structure and the totalColCount guard alone. I considered also renaming createTableAddress or the region labels, but I'll keep the scope to locals so the change stays trivially reviewable. The existing behaviour is what any test should confirm. The cached TableRangeAddress should still equal the auto-filled range, and a single-column table should still skip AutoFill.